Several fields in this class are declared and sometimes assigned but never read: m_importe_descuento, m_existencia_suficiente, m_autoriza and m_cantidadconvertida. They clutter the state, add build warnings and make readers think they matter. The class should keep only the state it actually uses, and its behaviour should stay exactly as it is.

The class holds a long list of private fields for quantities, prices and flags. Four of them look dead. m_importe_descuento, m_autoriza and m_cantidadconvertida are only initialised. m_existencia_suficiente is set to false in the branch where the complement stock check fails, just before the break, but as far as I can tell nothing reads it afterward. Only the break changes control flow there. Since the field is never read, that assignment does nothing observable. I'll still search the whole class for each name before deleting, to rule out a read I've missed.

I'm removing the fields outright rather than wiring them up, because nothing calls for their intended use. Keeping the empty else branch with only the break leaves the loop exit exactly as it is today. If any other file or designer code refers to these members, it has to change too, and that still needs a check. A regression test should confirm that the complement stock check still stops the loop at the same point, with the same message outcome as before.